The customer display monitor recovers from an error in its polling work by calling itself again. Each failure leaves another stack frame behind, so a long run of failures in a long-lived service can eventually overflow the stack. Errors should still be logged and polling should continue, without that growth.

Right now `monitor` wraps an endless loop in a single try. The loop calls `Exec` and then sleeps 100 ms. When `Exec` throws, control leaves the loop, the message is written with the "监听异常:" prefix, and `monitor()` calls itself to start over. That recursive restart is the cause. The frames never unwind, so repeated failures keep deepening the stack. There is also no pause after a failure, so a fault that repeats straight away spins quickly.

The fix is to turn the structure inside out. The endless loop becomes the outer layer, and each pass puts its own try/catch around `Exec`. The sleep moves outside the try, so a failed pass waits the same 100 ms as a good one. I'm not retrying inside the catch or adding backoff, to keep the timing the same as a normal pass. The log message text stays as it is. A test should make `Exec` throw many times in a row and confirm that the loop keeps running, the stack depth stays flat, and each exception is logged once.